The unit placement controller carries readability noise. The grid layout component in Awake sits in a local named ud_selects, a name that is unclear and says nothing about what it holds. The page count calculation also casts to float twice where once is enough. Both should read plainly while layout and paging behave exactly as they do now.

In Awake I fetch the GridLayoutGroup from goSelects and set it to a fixed column count of qtCols. The local's name, ud_selects, is unclear and hides that it is just the grid, so I'm renaming it to grid. This is part of a wider naming and redundancy cleanup across the project, and other files probably get the same treatment. The local is used only inside Awake, so nothing outside it needs to follow.

iPageMax comes from Mathf.CeilToInt over qt divided by qtPerPage, with both operands cast to float. Casting only qt is enough, because C# promotes the int divisor and the result stays float division. Per the existing comment, 7 units at 6 per page still gives 2 pages and 5 blanks. Zero units still gives 0 pages and no boxes. Dropping the cast on qt instead would turn it into integer division and break the rounding up. A test should pin those page and blank counts.